In the removable-placing loop of PlaceRemovables, the two position vectors are named temp and temp2, which says nothing about what they hold. selectedRemovable and selectedRemovableGrass are also assigned twice in a row. The loop should read clearly and do each assignment once, with no change in behavior.

Inside the loop, the node position is read from nodes[pos_i[i], pos_j[i]] and two vectors are built from it. The first uses zeroZ and is named temp. It positions the removable instantiated from RemovablesPf[i]. The second uses grassZ and is named temp2. It positions the grass instantiated from GrassRemovablePf[GrassTypes[i]]. The comment explains the z difference, but the names do not, so I'll rename them removablePosition and grassPosition to match their use. Right after the two Instantiate calls, selectedRemovable and selectedRemovableGrass are set to removable and Grass, and then the same two assignments appear again. The first pair is pure duplication and can go.

Nothing observable changes. The same prefabs are instantiated at the same positions, and the selected fields end up holding the same objects. I'm keeping the Grass local's capitalization as it is to limit this to the confusing parts. Because the behavior is unchanged, a test would only need to confirm that each removable and its grass copy share x and y, differ only in z (zeroZ versus grassZ), and that the selected fields reference the last instantiated pair.